Several calculators carry explicit casts that add nothing, such as a `(decimal?)` around the gross-minus-net tax amount in the per-frequency tax step. They clutter the arithmetic and are probably flagged as redundant. They should go, with every calculated result unchanged.

In the loop over the payment-frequency keys, the tax for each frequency is `bruttoBeiträge[key] - nettobeiträge[key]`. That value goes to `produktDatenKFZ.SetSteuernFürZahlweise` together with the Versicherungsteuer_1 rate, the key and the tax type. The value is wrapped in `(decimal?)`. The subtraction already gives a decimal or nullable decimal, and the parameter is probably `decimal?`. So the wrapper only restates a conversion the compiler already makes. I am removing it, along with similar casts elsewhere: enum casts to `BT_EnumItem`, `(int)` on values that are already int, `(int?)null` in conditionals.

The one real risk is overload resolution. If `SetSteuernFürZahlweise` has an overload that takes a non-nullable decimal, dropping the cast could route the call there. I still need to check that only one signature applies. The comment notes that every key in `bruttoBeiträge` must also exist in `nettobeiträge`. Removing the cast does not change that. A test should confirm that a gross of 119.00 and a net of 100.00 still store 19.00 for each frequency.